In the LevelManager stair generation, the list of four slot indices that is shared across all block-type placements is named `secondIndices`. The name says nothing about what the list is for, which makes the placement logic harder to read and maintain. It should have a name that says it holds the available positions.

The code builds a list holding 0, 1, 2, 3 and passes it in turn to FillRandomPositions for the neg, pos and neutral arrays. It is also passed for empty, spike and crack when their counts are above zero. Since one list is shared, FillRandomPositions probably takes indices out of it, so each block type lands in distinct slots. I still need to check that. The name `secondIndices` hides this. "Second" suggests a second list or a time unit, neither of which exists here. I'll call it `positionIndices`, since it holds the free position slots that the blocks draw from.

This is a pure rename of a local variable. The order of calls, the guards on count > 0, and the arguments stay the same, so the randomisation and InstantitateBlocks behave as before. Nothing outside this method refers to the local, so no other file needs changing. A test would just check that generated rows still give every type distinct positions.